Frame encoding and decoding mishandle two cases. If a data field's text is not valid hex, the frame is still sent with an empty data area and no error. Number fields wider than 4 bytes come out wrong in both directions. Both cases need to be fixed and covered by tests.

Right now, when `ByteUtil.TryParseHex` fails on a data field, `FrameCodec.Encode` swaps in an empty byte array and carries on. The user gets a short frame and no warning. I'll make it set `error` to name the field and say the data is not valid hex, then return an empty result. That matches how the other encode failures report. The existing data-field test can then set "11 2G", expect an empty result, and check that the error contains "不是合法十六进制".

For number fields, `BytesToNumber` builds a `uint`. A C# shift on a `uint` wraps at 32 bits, so for a 6-byte field the high bytes land in the wrong places. I'll widen it to `ulong`, guard the shift, and switch both decode call sites to `ulong`. On the encode side, `NumberToBytes` has the same wrap. Any byte whose shift is 32 or more should become zero rather than repeat the low bytes.

A new test should pin down a 6-byte Addr field in both directions. Encoding 0x01020304 should give "00 00 01 02 03 04". Decoding "01 00 00 00 00 05" should display 1099511627781, which proves the top byte survives.